The User agent reports all of its failures to the Windows event log under the generic Error code, so nothing tells its events apart from other agents'. Like the other agents, it should log under its own per-agent code, so that operators can filter and attribute events by agent.

The agents are moving to a scheme of per-agent event codes. Memory, Biosphere, RealTimeClock and PnPDevice now log under a base code named after the agent, and their more specific failures use names like Memory_Wmi. In the User agent, the Username fetch failure writes EventLogEntryType.Error with WindowsEventCodes.Error, and DefaultErrorCode also returns WindowsEventCodes.Error. That shared code is what ties User events to nothing. I am pointing both places at WindowsEventCodes.User.

The agent has only one explicit failure path, so I see no need for a User_ sub-code and will use the base code in both places. The early return that keeps the saved state when the username is missing stays as it is. I should confirm that the enum defines User and check where else WindowsEventCodes.Error is still used. A test should assert that DefaultErrorCode equals WindowsEventCodes.User and that a failing username lookup logs under that code.